Code outside the data classes, such as the page header that prints project data and code that reads or writes elements as XML, can only reach them through the concrete classes. These capabilities should be usable through shared contracts instead, while saved projects keep loading back unchanged.

Today DataElement offers GetXMLValues and SetXMLValues as plain overridable members, so any caller that only wants to write or read an element's XML has to know the whole DataElement hierarchy. Likewise, ProjectChangedHandler is a delegate nested inside StructureProject, so nothing can declare a ProjectChanged event of that type without referring to StructureProject. I want DataElement to implement a small XML-values interface, with its existing overridables as the implementing members. That way subclasses such as positions that override them still satisfy the contract without any change of their own. I prefer this to moving the methods onto a new base class, which would disturb the inheritance chain.

The delegate comes out of StructureProject and becomes a top-level type next to the project interface, which declares the ProjectChanged event. Any references written as StructureProject.ProjectChangedHandler need updating, and StructureProject probably has to implement that interface. A test should pin down that saving and then loading a project keeps the project number, the element names and order, and a position's own overridden XML values.